On this form, a mistyped time in textBox1 can leave the screen stuck. When button32 rejects the time, only button32 comes back, and comboBox21, comboBox22 and comboBox10 stay disabled. When the timer or comboBox10 reloads with a bad time, the parse fails outside any handler instead of showing the usual "00:00~23:59" format message. A reload that finds no data also never shows its empty chart grid, and the database connection is not closed after a successful load. Bad input should give the format message and return every control. An empty result should still show the grid.

In the button32 path there are three places that reject textBox1 with the format message: the first branch, plus the two early returns further down. Each one restores the old time or focuses the box and turns button32 back on, and that is all. The handler probably disables comboBox21, comboBox22 and comboBox10 along with the button before it validates, so after a rejection those three combos stay greyed out until the form is reopened. The fix is to enable those three combos again at each of those exits, next to button32.

The reload routine splits textBox1 on ':' and converts both parts with Convert.ToInt16. The comment there says this runs before the try whose catch reports a missing access file. That means a non-numeric or out-of-range value is not caught by that handler at all. Button32 checks the text first, but the timer and comboBox10 call the reload without that check. Between runs the user may have edited the box. The DateTime constructor can throw too, for example on hour 25.

I could move the parse inside the existing try. That catch, though, is meant for the missing-file case and closes the window, which is the wrong response to a typo. Instead I will wrap the two conversions and the DateTime construction in a small try of their own. Its catch shows the same format message button32 uses, gives the combos and button32 back, and returns without loading anything. The variable dt has to be declared outside that block, because end and start are built from it afterwards.

In the drawing method, the early return for dt.Length not being greater than 1 happens after the axes and scale labels are drawn into bm. It never assigns bm to pictureBox1.Image, so the empty grid that a comment says gets drawn never appears. I will set pictureBox1.Image = bm before that return. Separately, the successful path of the reload never closes conn. I will add a conn.Close() at the end of that path. Other files in the same effort make similar cleanups: registry keys, stream writers, readers and processes.

Tests should cover several cases. Type "ab:cd" or "25:00" into textBox1 and let the timer or comboBox10 fire a reload. The expected result is the format message, no crash, no window closing, and all four controls enabled. Each button32 rejection should leave the combos enabled. A date with no rows should still show the axes in pictureBox1 and the no-data message. A normal load should still work, with the connection closed afterwards. The missing access file should still produce its own warning.